The `DataportEntities` context exposes no way to query the distribution, stock and planning tables. These are the distribution header, detail and filter lines, parcel and min/max limits, products, inventory, store sales, product life, sales factors and shipment plans. Code built on this context needs to read and write those tables.

Today `DataportEntities` is an almost empty `DbContext`: it has only the constructor that binds to the "name=DataportEntities" connection string, with no `DbSet` properties. The distribution work needs entity sets on it. That work builds `DST_MASTER` headers with `DST_DETAIL` and `DST_FILTERS` lines and reads `MATERIAL_PRODUCT`, `STORE_SALES`, `PRODUCT_LIFE`, `SALES_FACTOR` and `SHIPMENT_PLAN` rows. The entity classes live in the `EltevanEntitiyLibrarySc` namespace, which the Sc context already uses, so I import that namespace here instead of duplicating the types.

I add virtual `DbSet`s named after the tables, which matches the style of the Sc context. I also add `PARCEL_LIMIT`, `MINMAX_LIMIT` and `INVENTORY`. Two contexts now map the same CLR types. That works in EF6, but each context needs its own model cache, and the mappings should probably be checked so they agree. A test should build the context, run a trivial query against each set, and confirm the model validates without missing-key or mapping errors.